The polyline-to-Revit-curve helpers in this utility class check zero-length segments and closed-looking open chains against a private constant named `Num`. It is the length tolerance of about one millimetre in feet, but the name says nothing, so readers have to find the declaration or its doc comment to understand checks like `DistanceTo(...) <= Num`. Rename it so the intent shows at each use, and update the comments that mention it. Behaviour must stay exactly the same. This fits the general cleanup of vague names like `oo`, `list2` and `dic2` elsewhere in the codebase.

The class declares a private constant `Num` with value 0.0032808398950131233. That is 1 mm expressed in feet, and its summary already calls it the length tolerance below which segments or start-to-end gaps count as zero length. It is used in two nearly identical conversion routines. In each, when a polyline has exactly two vertices, a vertex whose distance to its neighbour is `<= Num` is skipped. In each, when `ignoreClosed` is set and the polyline is open, the result is null if the assembled chain's first start point and last end point are within `Num`. A comment inside the loop and one above the `ignoreClosed` block also mention `Num` by name.

The only problem is readability. `Num` tells a reader nothing at the comparison sites, and the comments that say "no further than Num" only make sense after scrolling up to the declaration. I'll rename it to `ZeroLengthTolerance`, which matches how the doc comment describes it. I'll keep the literal value and the `<=` comparisons exactly as they are, since inclusive equality at the tolerance is part of the current behaviour and changing it would be a functional change.

I thought about replacing the literal with an expression built from a shared millimetre-to-foot factor, the way another file now divides by `SysConfigModel.NUMBER_FOOT`. That would be tidier, but 1 / 304.8 might not reproduce this exact double bit for bit, and tolerance comparisons near the edge could then flip. Keeping the literal and changing only the name carries no risk. The constant is private, so no other file can reference it. Every use is inside this class: the two vertex-skip checks, the two closed-chain length checks, and the two comments. I need to update all of them so nothing still refers to `Num`.

Since the compiled behaviour does not change, there is nothing new to test. Any existing tests on these helpers should still pass. If there are none, useful ones would pin down that a two-point line with coincident vertices gives no segments, that an open chain whose ends are exactly the tolerance apart returns null under `ignoreClosed`, and that one slightly beyond the tolerance does not.